Most person state constants in the pedestrian state list are opaque codes (OP_81, OP_73, OP_51, OP_56, OP_62). Call sites like the mission success switch and the crew checks are hard to read or review. Give these states descriptive names without changing their numeric values.

Today the state class mixes readable names (AMBIENT, RIOT_MILLING_AROUND, MEDEVAC_VICTIM, ENTER_HELICOPTER) with bare operation codes. The codes hide what each state means. From their uses I can tell the roles. States 1, 2 and 19 are the ones that raise mission event 16 on success. State 19 is the one a test spawns as a rider attached to the helicopter. States 5 and 7 are the crew states checked against building classes 209 and 210, and state 5 is the one that logs under "[medic]". So I give them role names: BOAT_CIVILIAN, ROOF_VICTIM, PARAMEDIC_CREW, POLICE_CREW and HOST_PASSENGER. OP_44's role is unclear, so it keeps its name for now.

The integer values must not move. The state is stored in Context.State and compared after a save and reload, so changing a number would quietly change behaviour. That means this is a rename only. Every reference has to follow: the building-class crew check, the success switch, the PARAMEDIC_CREW boarding and roster code, and the tests that spawn and look up the passenger. The existing save-restore test should keep passing unchanged apart from the new name. That does not confirm the values stayed put.